Two problems show up when the app is opened by a room invitation. First, on this device's first login of an account, leaving the table back to the lobby puts an exception in the game's log. A club sound switch saved as off is also not reliably read back on that path. Second, a player's profile card at the table shows the host-only buttons (kick out, change max buy-in, limit sit-down, limit chat) to players who are not the host, and on your own card too. Only the host should see those buttons on other players' cards, and leaving by invitation should run cleanly.

When the app is opened with an invitation code, login goes straight into the room and skips the lobby. On leaving, UIGame sets ClubManager's isSwitchUI_GetClubList and isLoginIn_GetClubList flags and calls ClubProtocol.SendGetClubList. The club list and the per-club message switch live in a per-account club folder on disk. On the lobby path that folder is probably prepared as part of normal login. On the invitation path nothing prepares it before the list request. So the first leave on a fresh device probably fails while touching that folder, and the saved ClubMsgSwitch.txt may not be found.

The current invitation test hides this. Before logging in, it builds GetPersistPath() + "Club/" + RoleId itself, creates the directory and writes the switch file there. The test does the setup the game forgets. I want the test to stop doing that. The first run should be a true first login: enter by invitation, leave, wait for the lobby to list the club "皇家  1/50", and check that the log holds no "Exception". Only then do I write the switch file, and to AvatarUtility.GetClubRootPath(), wherever the game itself keeps it. Then I restart, log in again by the same invitation, close the broadcast, leave, and check that Club_MsgSwitch[100001] is 0.

That needs the game's log for every test. T11 already swaps Debug.Output for a StringWriter inside a try/finally. I will move that into the fixture instead: point Debug.Output at the console buffer in the constructor and put Console.Error back in Dispose. Then T11 drops its own wrapper and just checks console.ToString().

For the game fix, I could make every reader of the club folder create it on demand. The smaller fix is to have ClubManager set up its data directory, through a DataDirectory call, right before UIGame sends the club list request. That covers the one entry path that skips the lobby and leaves the other readers alone. Whether calling it again after a normal lobby login is harmless still needs a look, but it probably is.

The host buttons are children of mOtherRoleInfo in the screen tree, beside goBtns rather than inside it. Showing or hiding goBtns by role therefore does nothing for them. T10 already waits on mOtherRoleInfo/goBtns before tapping the buttons, which suggests goBtns is meant to be the switch. In UIGame I will nest btnKickOut, btnChangeMaxBuy, btnLimitSitDown and btnLimitChat, with their labels, under goBtns, so they appear and vanish as a group. T10's tap paths then move under goBtns.

The tests must pin down both sides of the role check. In T11 I am the host, and the bot's card must show all four buttons under goBtns. My own card in the same room must show none of them. In T2 I join someone else's room by invitation, and the host's card must show none of the four. I will keep the four names in one shared array so these checks agree. Matching on the bare button names, rather than full paths, catches a stray button anywhere on the screen.